When the game runs in English, nearly every message in the text table comes out in Simplified Chinese: buttons, popups, item names, hints and the title line. Only the language picker's own entry says "English". A few other entries are also wrong. The Chinese "rate now" button reads as "start loading". The Chinese new-item notice says items cannot be used, when it should say they can. Thai players see the Indonesian quit prompt. The title line shows Simplified Chinese for Traditional Chinese and Japanese players. Every language should show its own correct wording.

In TextMaster each text code has an inner switch on DataMaster.LanguageType. Today the English case in almost every one of them returns the same Simplified Chinese string as the ChineseSm case. The comment at the first code says this outright, and adds that English wording is returned only by the inner default branch. The only exception is the code for the language name, where English returns "English". So an English player whose language is set explicitly gets Chinese on the play button, the rate popup, restore, remove ads, the save and load messages, item names and descriptions, and so on.

The fix for English is to give each English case the English sentence that matches the other languages' meaning. Examples are "Play", "Remove Ads", "Hammer", "Rank mode" and "Get reward below after watching video Ad?". One alternative is to delete the English cases and let them fall into default, since the comment says default already carries English. I'd rather keep an explicit English case per code, so the table reads the same way for every language and does not rely on the default branch. Whether each default string matches what I write still needs a look, and it probably should.

While going through the table I check each row against the Korean and Japanese entries, because those look reliable. Several other rows are wrong as well:

- The code whose Korean is "지금 할께요" and Japanese "今評価します" is a rate-now button. ChineseSm and ChineseTr say "开始载入"/"開始載入", which means start loading. They become "立即评价" and "立即評價", and English becomes "Rate now".
- The new-item notice is "새로운 아이템을 사용할 수 있습니다" in Korean, meaning a new item can be used. ChineseSm says "无法使用新的道具" and ChineseTr "無法使用新的道具", which means it cannot. Both become "可以使用新的道具", and English becomes "New item now available".
- For the quit confirmation, Thai returns the Indonesian sentence, and a comment admits it. It gets a Thai sentence.
- For the title line, ChineseTr and Japanese return the simplified "一起去探险吧". ChineseTr gets "一起去探險吧" and Japanese gets "一緒に冒険に行こう". English gets "Pokki rescue mission!", which follows the Korean meaning.

The comments that describe the old behaviour have to go. That means the long note on the first code, the Thai note, and the ChineseTr/Japanese note. On the language-name code I keep the part of the comment about each case giving the language's own name, and drop the claim that it is the only code with English text, since that is no longer true.

Edge cases are mostly about not disturbing other languages. I only touch the English case everywhere, plus the few specific rows above. The Korean, Japanese and European strings stay as they are. The language-name code keeps returning "English" for English and for default. Sprite-based texts such as the new-mode image are outside this table, so they are not part of this change.

A test should switch the menu between languages and read the rendered labels. With no saved language on an English device, textPlay should read "Play" and textNewItem "New item now available". After OnClickedChangeLang to ChineseSm, textNewItem should read "可以使用新的道具". Switching to Korean should still give "플레이" on the play button, which confirms that other languages did not shift.